On Linux, choosing Help, Purchase or Contact from the main menu does not reliably open the vendor's help page, purchase page or a mail message in the desktop's usual browser or mail program. Each of these should hand its address to the desktop's opener, and the program should keep running afterwards. Tests should check which address each item hands over.

The handlers for MIMainHelp, MIPurchase and MIContact pass the bare URL or mailto address to Process.Start. Under Mono this probably does not reach the desktop's handler. I will make each handler start xdg-open with the address as its argument, the same opener the image tests already fake. To test this, StartTests needs the two helpers that ImageTests keeps as Private Shared. FakeOpener writes an xdg-open script into a temp folder, puts that folder at the front of PATH if it is not already there, and clears the record file. Handed polls for the record for up to 10000 ms and returns its trimmed text. I do not want a second copy of these helpers. I will move them into the Harness module as Public functions. Module members resolve without qualification, so the image tests' existing calls should still compile, though I need to confirm that.

The new test loops over the three menu items. It calls FakeOpener before each click because FakeOpener deletes the old record, so one item's address cannot leak into the next. It asserts the exact address for each item and then checks that the form is still visible. While in Form1a, I will also fix the tab names that hide PanelSummary, so they match "Add New Company" and "Add New Employee Profile". A design test will cover that.